When deleting a work order, the confirmation dialog labels the button that actually deletes the order "No". Users can delete an order while believing they are cancelling. The deleting button should read "Yes", and the other button should leave the order untouched.

The work order screen's delete action opens a confirmation dialog. The button that performs the delete sits in the dialog's negative slot, and its caption currently reads "No". The bug is the wording, not the wiring. I want the deleting button to say "Yes" and the other button to cancel. I'm keeping the delete on the negative slot rather than moving it to the positive button, because the fix should change what the user reads without reshuffling which callback runs. The caption itself probably comes from a string resource or the dialog builder outside the test file, and that still needs a look.

I'll add a test in the existing phone-driven suite. It opens WorkOrderListActivity, taps lbltaskname, and confirms the job screen shows "Harrow - North Quarter". It then triggers action_delete and opens the dialog. It asserts the screen contains "negative: Yes". Finally it presses the positive button and checks that SessionTask still has exactly one row with tsk_id 2001. That pins both the label and the fact that the non-deleting button leaves the order in place.